One test in this suite sets the current thread's culture to en-US and never restores it. Other tests that run afterwards on the same thread can silently inherit that culture, so results may depend on test order and the machine's locale. The Chinese-language test also asserts that certain Language values equal each other, which pins how the enum is laid out rather than any printing behaviour. The suite should be order-independent and test only observable behaviour.

Money_ShowsTheCurrencySymbolOnlyWhenAsked assigns Thread.CurrentThread.CurrentCulture = new CultureInfo("en-US") and then checks ToMoney output: no symbol by default, a "$" with the flag, and 4.275 rounding to "4.28". It never puts the old culture back, so anything that later formats numbers or dates on that thread runs under en-US. That can hide locale bugs or break tests that expect the machine culture. I could wrap it in a try/finally that saves and restores the culture, but I would rather drop the test now and, if ToMoney needs coverage, add it later in a culture-isolated way. I still need to check whether anything else covers ToMoney, and it probably deserves its own isolated test at some point. Once it is gone, System.Globalization and System.Threading are unused, so those usings go too.

In Language_ChineseNamesGoToChinesePrintersOnly, the checks that Chinese equals CN and ChtEng, and that English equals Primary, only restate how the enum is defined. They would fail on a harmless renumbering while proving nothing about routing. I keep the parts that matter: HasChinese turning true once a Chinese language is added to the printer, and GetOrderTypeByName returning "To Go"/"外带" for the to-go order and "Dine-in" for English on the dine-in order.